The box style used by every renderer exposes its border settings through short, meaningless accessor names. To find out which one is the foreground colour, which is the top, right, bottom or left line style, which is the shadow flag, which is the line-style lookup and which are the arc sizes, you have to read how each caller uses it. This makes the RTF, spreadsheet and PostScript border code hard to review and easy to get wrong, for example by swapping sides. I want these accessors to have descriptive names everywhere. Rendered output must not change.

In the RTF border writer, the style's settings are read through Eh, Ed, Eg, Ef, Ee and Ei, and other renderers also use cd(bool), Ej and Ek. The callers show what each one means. Eh is the foreground colour, and -1 means there is none. The four side values fill lineStyles in the order top, right, bottom, left. The spreadsheet renderer confirms the sides: Ed is drawn at y, Ef at y + height, Ee at x as a band and Eg at x + width. Ei controls whether a shadow is drawn. The PostScript code uses Ej and Ek as arc width and height. The only way to get these right now is to work them out from context, and that is where mistakes creep in.

I will rename them on BoxStyle to getForeColor, getTopStyle, getRightStyle, getBottomStyle, getLeftStyle, HasShadow, GetLineStyle, GetArcWidth and GetArcHeight. That puts them next to the existing getBackColor and getLineWidth. I considered adding descriptive aliases and keeping the old names. I prefer a straight rename, because aliases would leave two names for the same thing and the short names would keep spreading. Comments at each call site would help the reader but would not stop a caller picking the wrong accessor.

A rename has to update every caller in one go, or the build breaks. That covers both RTF files, the spreadsheet and PostScript renderers and anything else that uses the style, which I still need to search for. In the RTF shape code, GetArcWidth and GetArcHeight are stored as columns and rows. That mismatch deserves a look, but I will not change it here. Logic stays exactly as it is, including the shadow condition that needs a foreground colour and the -1 checks. A test should build a style with a different line style on each side, a colour and a shadow, and check that each accessor returns the matching value. That way a swapped side mapping would be caught.